The custom-painted GUI components leak GDI+ objects on every repaint. The paths, fonts, brushes and string formats they create while drawing are never released. Controls that repaint often can build up handles and memory over time. Each paint pass should clean up everything it creates.

In this paint routine, a GraphicsPath gp is built for the outlined shapes and then passed to g.DrawPath inside a pen's using block. The pen gets disposed, but gp never does. At the end, the title drawing creates two fonts (f and f2), the brush tb and the StringFormat sf. It draws midTitle_ and rightTitle_ with them and then simply drops them. None of these are wrapped in using. They are all GDI+ wrappers, so they hold unmanaged handles until the finalizer runs. That can mean many handles piling up under a steady stream of repaints.

I could restructure everything into using blocks. Instead I'm adding explicit Dispose calls right after each object's last use. That keeps the existing nesting and flow intact and matches what I'm doing in the sibling gauge and chart components. In the chart component some StringFormats are created per branch, so each branch disposes its own. The catch is that an exception in between still skips cleanup. That is acceptable here because drawing code rarely throws. The objects must not be touched after disposal, so each Dispose call goes after the final DrawString or DrawPath. A test can repaint the control many times and check that the GDI handle count stays flat.